In the UI test class, two tests that create a folder through the main menu's "Nova Pasta" each repeat the same seven-step sequence. They open the index menu, choose the third item, press Enter, wait for the name form, type the name and press Enter. The repetition makes the tests harder to read, and if the menu flow changes, every copy has to be kept in step. I want the folder-creation steps written once, with each test giving only the folder name. The tests should still check the same outcomes and messages as now.

Two tests go through the folder-creation flow step by step. One loops twice to create "T5pasta" and expects first a success message and then "Já existe uma pasta". The other tries to create "T5arq.txt" where a file of that name already exists and expects "Não foi possível criar a pasta nova". Both post `accessToolStripMenuItem_Click` to `MainForm.indexFirst` and wait up to 15 seconds for `modalFormIndexFirst`. They choose index 2 in its `listBoxItems`, send Return to `listBoxItems_KeyUp`, wait for `modalFormNewFile` and set `TextBoxFileName.Text`. Then they send Return to `textBoxFileName_KeyUp`. The only thing that differs between the copies is the name.

The file already has a small helper just above that ends with the same Return on `modalFormNewFile` and is used by the new-file test. So the natural fix is a sibling private method, `NewFolder(string name)`, that holds the seven steps and takes only the name. I could make the existing helper take the menu index as a parameter instead. But a named method per menu entry reads better in the tests, and the folder tests never need the file editor to open afterward. I keep every wait, its 15-second limit and the index exactly as they are, so the timing and the item chosen are unchanged.

The loop case needs care. The second pass opens the menu again while the name form may still be up after the first pass's success reply. The old code did the same posts on both passes, so calling the helper each time keeps that behaviour. Each caller also keeps its own checks after the helper returns: the `Directory.Exists` wait combined with `app.Spoken`, and for the file-clash case `Heard`, the `Visible` assertion and the Escape key. The helper must not absorb any of these, because they are what the tests actually check.

No production code changes for this. The print-side tidying in other files, where the chosen-printer loop moves into `Print_Option.SetChosenPrinter`, is a separate cleanup. The tests should still pin down the same things. Creating a new folder speaks "foi criada com sucesso", and a second try speaks "Já existe uma pasta". A clash with an existing file speaks "Não foi possível criar a pasta nova" and leaves the name form visible. Running both tests after the change should show the helper reproduces the old sequence.